The FSB (FengShenBang, game type 83) slot machine is covered today only by a narrow, hand-built reel test in the first group of slot tests. Nothing checks that pressing its spin button sends a spin to the server and that the reels land on the result the server sends back. That check should exist, as it does for the other machines.

Right now FSB is tested only by wiring up a single FSBRillLine and an FSBRillManager by hand, with a fake symbol prefab, marks and boxes, then checking one scatter landing. That test never goes through the real scene or the network, so a broken spin button or a wrong packet layout for SL83 would still pass. The other machines in this class follow a shared pattern. Enter the named scene with its game type, Open a GameLink with the table's opening packets, wait on dwTableActionID, press the spin click, answer the spin, then assert with Landed. I want FSB on that same path.

To do that, the scene map needs an entry for "FengShenBangSlot": the root with FSBSlotObjManager, the spin and auto-spin buttons, the sound player, five reels, payline boxes and the six user seats. The old hand-built scatter test goes from the first test class, and FSB is dropped from that class's header comment. The open payload has to match the SL83 layout field for field. The action id I send is 7, and the test waits for the manager to show it. The answer carries a 5x3 symbol grid plus padding. The test should pin down that the spin is sent on HPD_SL83 from spinClick and that every reel cell shows the server's symbol.